When a hit arrives over the network and nothing is listening for the hit sound, `ReceiveHit` in `FPS_Hit` throws. This happens, for example, on an object with no audio hooked up. Hits should still be processed and logged whether or not a hit-sound listener is set, so a missing sound can't break hit handling.

Right now the `ReceiveHit` RPC calls `sndPlayerHit` with no null check on both branches. It passes true when `m_PhotonView.isMine` and false otherwise, and the comment states the requirement outright: the callback must be assigned before any hit arrives. If it isn't, invoking the null delegate throws a NullReferenceException. On the local-player branch the throw comes before the head-shot check and the `DB_Debug.AddLog` calls, so the hit bookkeeping after it never runs.

I'd rather make the sound optional at the call site than guarantee assignment everywhere. Assignment order across objects and network spawn timing is hard to guarantee, and a missing sound shouldn't be fatal. I'll guard the `isMine` call inline and make the else branch `else if (sndPlayerHit != null)`. I'll also rewrite the comment, since it will no longer be true that the callback must be assigned first. A test should deliver a hit with `sndPlayerHit` unset, both as owner and as non-owner. It should confirm nothing throws and that the head-shot log still records the shooter.